The MeshRenderer message-sending nodes keep the cast input in a local named `f`. The name says nothing about what it holds, which makes the user-code blocks harder to read and review. The local should get a descriptive name, and behaviour should stay exactly as it is.

In `In()`, the node casts `MeshRendererIn.Value` with `as` into a local called `f`. If the cast gives null, it sets `errorMessage` to "MeshRenderer Instance is NULL", fires the "Error" trigger and returns. Otherwise it calls `SendMessage` with the string-cast method name, copies `methodNameIn` to `methodNameOut`, stores the renderer in `result` and fires the default trigger. The one-letter `f` is the only problem. It tells the reader nothing about the type it holds.

I'll rename it to `meshRenderer` at its declaration, the null check, the call and the `result` assignment. I'm keeping the control flow, the casts and the comments about outputs staying unchanged on the Error path or after an exception. The sibling SendMessage, BroadcastMessage and SendMessageUpwards nodes use the same pattern, so they should get the same rename to stay consistent. A test only needs to confirm that the null-input Error path and the normal pass-through behave as before.